When the printer-data parser meets a command prefix that looks like the kanji-font selector but does not match its exact four-byte pattern, the scan position never moves past the command. The leftover command bytes are then handled again as ordinary data. Such prefixes should be stepped over cleanly so that parsing of the stream stays correct.

In this branch of the scan loop, the code checks the four bytes at i+2 against MAKELONG(MAKEWORD(0x41, 0x02), MAKEWORD(0x00, 0x30)). If they match, it advances i by the length word read at i+3 plus 5. If they do not match, i is left where it is, as the existing comment says. The two command bytes in cmd are then probably looked at again as plain data, or re-enter command detection at the next position, and that can misread the stream. I want the non-matching case to skip the two command bytes, so i moves past the prefix and the loop goes on from the byte after it.

I choose a plain i += 2 over trying to read a length from unknown forms, because nothing shows that those forms carry a trustworthy length word. The matching path stays exactly as it is. I still need to check how the enclosing loop advances i after this branch, in case it adds its own step, and to update the comment.

A test should feed a stream with the matching selector and one with a non-matching prefix, then check that the bytes after each one are parsed as expected.